The constructional-column VF calculator, registered for LiangCellWall under "VF", should sit on the same base as the other column calculators. It still needs to report the parameter as handled while writing nothing. That keeps the column calculators consistent and the project building.

Today GouZaoZhuVfCalculator derives from BaseGouZaoZhuCalculator. Its documented behaviour is narrow: it always returns true and writes nothing to the result. It probably needs nothing specific to a constructional-column base. The other column calculators are gathering around BaseZhuCalculator, which now carries the shared formula helpers (ProcFormulaValue, IsJumpFormula, UpdateFormulaText, ExecuteScript). So I am moving this class onto BaseZhuCalculator rather than keeping a separate base alive just for it. Once the base changes, the imports of CalculationRuleItems and Reinforcement.Instances look unused, and I am dropping them. I still need to confirm that nothing in the class body depends on members only the old base provides. I also need to check whether anything else still refers to BaseGouZaoZhuCalculator.

The export attribute (LiangCellWall, "VF") and the NonShared creation policy stay as they are, so discovery keys do not move. A test should import IParameterCalculator for LiangCellWall "VF" and get this class. It should then check that Calculate returns true and leaves both the result and the rule's value untouched.